Users subscribed to someone in the dispatcher never learn when that person logs off or changes their user info, so their view goes stale. Dialog update requests also go unhandled. Subscribers should get an update event for both, and dialog updates should work.

Right now the message switch has cases for DialogActivate, DialogInvite and the others, but none for MessageType.DialogUpdate. Those requests fall through and get no answer, so I route them to a DialogUpdate handler. I still need to check that this handler exists and replies properly. The logoff path replies OK and stops there. The path that saves user info sets the status from result, fills Info from dbC.GetLastError() on failure, and sends back, but nobody else hears about it.

For logoff I notify subscribers with a UserInfo built from the userId, userName and subscribersMbs the handler already holds, with Status set to Offline. I don't requery the database after logoff because the user is gone by then. For the info update I notify only when result is true, and I read fresh info and mailboxes from dbC. A test should check that the other client sees Offline and the new info text through UserUpdate.